The incident classes in this mod name their local variables inconsistently and unclearly, for example thing2, devia, aurora, rndP, debug and ningenPawts. The wanted outcome is names that say what each value holds, with game behaviour left exactly as it is, so the code is easier to read and maintain.

In this incident's TryExecute, the thing spawned at a random standable, unfogged cell is made from the SCcounter def but is held in a variable called thing2. Nothing else in the method calls itself thing or thing1, so the "2" tells the reader nothing. The sibling incidents follow the same pattern: a counter def is made and spawned under an unrelated name. I am renaming the local to counter in each of them, so all the spawn-a-counter incidents read the same way.

This is a rename only. The message text, the AddGameEvent call, the cell predicate, the def name and the return value all stay as they are. Because the variable is local and used only on the next line, nothing outside the method is affected. I still need to check that no other local in the method is already called counter. A build plus one trigger of the incident, checking that the SCcounter thing still appears, covers it.